The browser-session cleanup code hardcodes each browser's recovery location (Edge, Internet Explorer, Chrome, Firefox) as a string literal right where it is used. Some local variables also carry names like `aux` and `firefoxaux` that say nothing about what they hold. This makes the paths hard to find, review or reuse, and makes `DecideAndEnforce` and the cleanup routines harder to read. I want the paths defined once in a shared, named place and the variables given meaningful names. Behaviour must stay exactly the same: the same folders and files get deleted, and the same log messages are written.

Today the cleanup code builds four browser locations inline. Each one is Path.Combine over a special folder plus a literal. Edge uses LocalApplicationData with the Packages\Microsoft.MicrosoftEdge_8wekyb3d8bbwe\…\Recovery\ folder. IE uses LocalApplicationData with Microsoft\Internet Explorer\Recovery\. Chrome uses LocalApplicationData with the Google\Chrome\User Data\Default\Current Session file. Firefox uses ApplicationData with Mozilla\Firefox\Profiles\, and the code then enumerates profile folders to find sessionstore-backups. Each result goes to IOUtilities.DeletePath or DeleteFile, together with Utilities.Retry and a log format string. In DecideAndEnforce, the extension-specific info is held in a variable called `aux` and later passed to EnforceActionFromExtension.

Nothing is functionally broken. The problem is maintainability. The literals are buried in method bodies, next to a shared helper class that already supplies Utilities.Retry. Names like `aux` and `firefoxaux` force the reader to trace assignments to learn what they mean. The same kind of cleanup is worth doing in neighbouring code, for example in the inspection-site handling (`is0`, `e`, `nisl`) and the file-association loops with their redundant copies into `prog` and `cmd`. For this file, the work is moving the literals into Utilities and renaming.

I am putting the path fragments on Utilities as EdgeTabsRecoveryPath, IETabsRecoveryPath, ChromeTabsRecoveryFile and FirefoxTabsProfilePath. I am not adding a helper that returns fully combined paths. The special folder lookup has to stay inside the `using (ImpersonatorHelper.Impersonate())` block, so that it resolves to the logged-on user's profile rather than the service account's. A precomputed static absolute path would be evaluated under the wrong identity. Keeping only the relative fragment as a constant, and leaving Environment.GetFolderPath at the call site, preserves that. The Chrome name ends in "File" on purpose: it goes to DeleteFile, while the other three are folders.

The edge cases are all about exact string equality. The Edge, IE and Firefox fragments end in a trailing backslash, and the Chrome one does not. The constants must reproduce that exactly, along with the space in "User Data" and "Current Session". The fragments must also stay relative, with no leading separator, or Path.Combine would discard the special-folder root. Firefox keeps using ApplicationData, not LocalApplicationData. The sessionstore-backups segment is appended per profile and can stay a literal. None of the control flow changes. The Directory.GetDirectories call on the profiles path behaves as before. Renaming `aux` to `extensionFileInfo` leaves the `as` cast and the surrounding try/catch untouched, so the null-cast path described in the existing comment is unaffected.

Besides adding the four constants, I should search the project for other copies of these literals and probably point them at the same constants. I also need to check that nothing else already defines members on Utilities with those names. Renaming locals is purely internal and does not affect callers.

A test should check that combining each special folder with each new constant gives exactly the same string as the old literal. That includes the trailing backslash and the Chrome file name, with Firefox resolved under ApplicationData. A characterization test of the cleanup routine, run with a fake or temporary profile directory, would confirm that the same paths reach DeletePath and DeleteFile. A DecideAndEnforce test covering both the extension and non-extension branches would confirm that the rename does not alter which enforcement method is called.